Saving system settings to the meter corrupts the flag bytes. The time-display setting ends up in byte 3, and byte 3's original meter value is lost. It should be applied to byte 2 together with the glucose unit, and the meter's other flag bytes should be kept intact.

When building the write command, cmdFlag[2] takes flag[2] with bit 0 cleared and the BGUnit value added. cmdFlag[3] is then computed from cmdFlag[2], clearing the bit masked by 0xF7 and adding TimeExpression shifted left by 3. Byte 3 therefore becomes a copy of byte 2 plus the time bit, overwriting whatever flag[3] held. Byte 2 never gets the time bit. The masking from byte 2 suggests both settings belong in byte 2, and the copy into byte 3 is a slip, since bytes 4 and 5 are copied straight through.

My fix applies the 0xF7 mask and the shifted TimeExpression back onto cmdFlag[2], then copies cmdFlag[3] from flag[3]. I assume both enum values are 0 or 1, as the add-after-mask pattern implies. A test should check that byte 2 carries both the unit bit and bit 3, that its other bits match flag[2], and that byte 3 equals flag[3].